The I/O test (View > I/O test, AR) test setup stores every write to the driver's test outputs, whether or not the driver is in I/O test mode. A real driver takes writes to those outputs only while test mode is on. So the test cannot show that the program switches test mode on before writing an output, or that a lamp reflects what the driver actually accepted. The simulated driver should gate output writes on test mode, and the test should check that an output click reaches the driver and shows the driver's answer.

The setup currently seeds the AR driver's test outputs with a plain preset of 32:01 to 0x5, so bits 0 and 2 are on from the start. The I/O test case runs twice. In the first pass it checks that lamps 0 and 2 are lit, clicks lamp 1 and unchecks the box. In the second pass it expects lamps 0, 1 and 2. This only proves that the program reads 32:01 and that a click writes a bit somewhere. Because the simulated driver accepts a write to 32:01 at any time, the test would pass even if the program never set 32:00, the test-mode word, before writing an output.

The cause lies in the simulator, not in the test. The simulator needs to know that 32:00 is the test-mode word and that 32:01 takes writes only while 32:00 is on. I plan to express that as a setup option pairing the two addresses, which reads as "--io-test 32:00=32:01", and to drop the preset of 32:01. I could keep the preset and just check afterwards that 32:00 was written. That does not capture ordering, though: a write to the outputs before test mode is on would still stick. A gate inside the simulator makes a wrongly ordered write visible as a lamp that stays dark. The simulator's argument parsing and write path have to learn this option. That code is elsewhere and still needs a look, and the program's I/O test start has to really turn test mode on.

With no preset, the first expectation becomes "no output lit". That check is worthless if it runs before the first poll completes, because an unpolled window is also dark. So I wait briefly after checking the box, so at least one poll has probably landed, before I assert an empty set of output lamps. The click on lamp 1 must then leave exactly "outputLabel1" lit. The comment should say that the lamp shows the driver's answer. I assert right after the click, which assumes the click handler writes and reads back before the UI call returns. If the read-back is asynchronous, this assertion could race, so I need to confirm how the handler updates the lamp.

I am dropping the second run. It relied on the driver still holding the outputs after test mode ended. With a gated simulator, what 32:01 holds once 32:00 is off is a modelling choice I don't want this test to freeze. A single pass covers the behaviour that matters.

The test should pin down the following. Checking the box succeeds and raises no message box. No output is lit after polling has started. Clicking lamp 1 lights only lamp 1, which proves test mode was on when the write arrived. Unchecking clears the box and leaves the OnlineModeManager offline. The box list stays empty throughout. The setup comment should also be updated to describe 32:00 as the test-mode word that gates the test outputs at 32:01.